Several members on the game controller and coin data are misspelled. `FactoryDaimond`, `GetAllTypeCoinlData`, `GetReworldPerMin`, `GetRweorldPerSecond`, `UnlockJucieBox` and the wheel's `GetRandamRewardId` are called from many UI panels: the main factory view, the wheel, the pig reward panel, the diamond shop and the sell panel. The typos make the code hard to search and easy to get wrong, because "reward" is spelled two different wrong ways. The members should have correctly spelled names, and every call site should use them. Game behaviour must stay exactly the same.

These members are called all over the UI code. In this file the title bar fills its diamond and medal texts by calling `GetAllTypeCoinlData` with `FactoryDaimond` and `FactoryMedal`. The income label, the sell guide check and the sell red dot all read `GetReworldPerMin`. The flying-pig flag_ship path pays out `GetRweorldPerSecond () * 100 * 2`. The juice-box unlock tip stores a delegate in `UnlockJucieBox` and later clears it. The per-minute and per-second reward getters are each spelled wrong in their own way, and that makes a search for "Reward" miss both.

This is a rename and nothing more, so the fix belongs at the declarations. `FactoryDiamond`, `GetAllTypeCoinData`, `GetRewardPerMin`, `GetRewardPerSecond`, `UnlockJuiceBox` and `GetRandomRewardId` take the place of the old names on the controller, the coin data and the wheel manager. Every caller then moves to the new names together. I could keep the old names as forwarding aliases marked obsolete, but that leaves both spellings in the codebase, and the goal is one correct spelling. A plain rename also lets the compiler find every call site I miss.

The rename has to happen everywhere at once. The wheel panel uses `FactoryDaimond` in its 15-gem spin check and cost, calls `GetRandamRewardId` when it spins, and calls `GetAllTypeCoinlData` in `OnFreshCoins`. The pig panel computes its value from `GetRweorldPerSecond() * 250` and spends 10 of `FactoryDaimond`. The diamond shop reads `FactoryDaimond` in `OnOpen` and `OnFreshCoins`. The sell panel reads the sell count and medals through `GetAllTypeCoinlData` and the income through `GetReworldPerMin`. Other files not listed here probably reference these names too, so I'll rely on a full build and a text search for each old spelling to find them.

One thing needs a check before I rename: Unity serialization. If `FactoryDaimond` or `UnlockJucieBox` is a serialized field rather than a property or a plain delegate, renaming it would silently drop values set in the inspector or in scenes. Where that applies I'd keep the old serialized name attached. Save data keyed by the name as a string would have the same problem, so I need to check how `GameData` persists coins before I'm sure the rename can't change what's stored. A method called by string, through SendMessage or an animation event, would also fail quietly. That mostly matters for the reward getters and is worth a search.

Everything else stays the same on purpose. The `1000+4*29` threshold, the `* 100 * 2` pig payout, the "/m" suffix and the red-dot versus half-rate guide comparison are all left alone. So is the `int.Parse` on the gem balance in the wheel, which a comment says throws on values above int range. Changing any of these is out of scope. Names like `TitelTextList` in this file and `Diamod` and `Offect` in the wheel panel are also misspelled, but they're local fields and probably bound in scenes. I'll leave them so the rename stays limited to the shared API.

No logic changes, so the build is the main proof. Afterwards, a grep should find no `Daimond`, `Coinl`, `Reworld`, `Rweorld`, `Jucie` or `Randam` left in the code. A short play check should then confirm the title bar shows the same coin, diamond and medal values, the per-minute income label updates, and the pig and wheel payouts and costs match what they were before. The juice-box unlock tip should still fire once and clear its delegate.